The Oracle 9.0.1 schema classes, such as SERVICE_UNIT_CONV, SERVICE_SITE, SERVICE_SITE_VIEW and SERVICE_SHIPPING, still refer to the shared schema types through a `BusinessObjects.` prefix, and in places through `BelnoLin.`. The two prefixes are mixed within the same property. For example, `ObjectVersion` is declared as one and built as the other. These references should point to the same types the rest of the project uses, so the schema library builds cleanly and every table class reads the same way. Column definitions, key flags, lengths and the reported version must not change.

Each schema class exposes an `ObjectVersion` property and a lazily filled static `SortedList` of `FieldObjectDefinition` entries. For SERVICE_UNIT_CONV, those entries are SERVICE_ID, FROM_UM and TO_UM as string keys of length 15, and CONVERSION_FACTOR as a non-key decimal of length 22. The property's declared type is `BusinessObjects.ObjectVersion`, but its getter constructs `BelnoLin.ObjectVersion`, and the enum is `BusinessObjects.EngineTypeEnum`. That mismatch probably means `ObjectVersion`, `EngineTypeEnum` and `FieldObjectDefinition` no longer live under a `BusinessObjects` qualifier. It also suggests the references only ever lined up by accident. I still need to confirm where these types are declared now.

Rather than spell out a full `BelnoLin.` path everywhere, I'll drop the qualifiers and use the simple names. The classes sit in `BelnoLin.Schema.Oracle901`, so names from the enclosing namespace resolve without a prefix. A using directive at the file top would also cover it if needed. That keeps each file short and makes all the schema classes identical in form. One edge case is the property named `ObjectVersion` that also has type `ObjectVersion`. In the declaration, and in the `new ObjectVersion(...)` expression, the name is looked up as a type, so the property does not shadow it. I'll also make sure no other type called `FieldObjectDefinition` or `EngineTypeEnum` becomes visible and causes an ambiguity.

The same edit applies to every class in this namespace, including files not listed here, so I'll search for any remaining `BusinessObjects.` references. None of the data changes: field names, type codes 14 and 13, key flags, lengths, and the double-checked lock around `retInit` all stay as they are. A test should show that the project compiles, that `Fields` on SERVICE_UNIT_CONV has four entries with key flags only on the first three, and that `ObjectVersion` reports 9.0.1 for Oracle.